When a TWAIN scan is cut short, or hits an error after some pages are already saved, the result is reported as Aborted. That reads like the user cancelled, and it is easy to miss that the kept pages are still usable. The status should say Interrupted, so callers can tell a partial scan apart from an outright failure.

Right now the result builder maps two cases to ScanResultStatus.Aborted. The first is the early branch that returns Data plus an error built with ScannerManagerException.From(this). The second is the final branch, where Error is set and Data.Count > 0. A clean run gives Success. An error with no pages gives Failure. The mapping itself is fine, since pages that were saved are kept. Only the name is misleading, so I'm switching both spots to ScanResultStatus.Interrupted and updating the comment, which says "counts as Aborted".

The enum in the interface project probably needs an Interrupted member, whether Aborted gets renamed or a new member is added. Any caller or UI code that checks for Aborted also needs a look. I'll leave Success and Failure alone. The tests should cover three cases. A page file that isn't a valid image after one good page should give Interrupted, exactly one kept page, and ScanningCode 1. An empty feeder should still give Failure. A normal multi-page scan should stay Success.